The bird spawner's local variables have cryptic or misspelled names. There are terse abbreviations like `bxa`, `bx` and `bs`, and a typo'd `iNuber` for the random roll that picks a height band. These make the spawning and clearing logic harder to read than it needs to be. Give them clear, descriptive names so the code explains itself, without changing any behavior.

In BirdSpawner, ClearBirds collects every BirdScript among the spawner's children into `bxa` and destroys each `bx.gameObject`. GetRandomYPosition draws an integer in Range(0, 10) into `iNuber`. It then picks a high band when the value is below 6, a lower band when it is below 9, and otherwise falls through to the last branch. The spawn coroutine fetches the new bird's BirdScript as `bs` and copies BirdSpeed and level onto it. None of these names say what they hold, and `iNuber` is just a misspelling. I'll rename them to `birds`/`bird`, `iRoll` and `birdScript`. I'm keeping the existing `i` prefix style for the integer so it matches the surrounding Hungarian-ish naming, rather than restyling the whole class.

This is purely local renaming. Nothing public changes, and the fields and methods other scripts or the Inspector use stay as they are. The thresholds, ranges and comments stay identical, so the 60/30/10 split is untouched. In the coroutine, `bird` already names the Transform, which is why the script component gets `birdScript` and not another `bird`. The same cleanup is being applied to similar single-letter names elsewhere, such as in the spark code. No new test is really needed beyond confirming the project compiles and that spawning and clearing birds behaves as before.